Debug builds of the app currently talk to the production stats site, API and SignalR hubs. This makes it impossible to develop and test against a backend running on the developer's own machine. Debug builds should use the local development server, and release builds should keep using production.

Right now the `#if DEBUG` branches for WEB_URL, API_URL, SIGNALR_CONNECT_URL and SIGNALR_MATCH_URL hold exactly the same production values as the `#else` branches, so the conditional has no effect. On top of that, several pages and `AppInstance` ignore these constants entirely. They build `StorageFunctions`, hub URLs and "open in browser" links from their own hard-coded hosts, and those hosts don't even agree with each other. One copy of the statistics link also has a doubled slash. So I'll point the DEBUG branch at the local server on port 5080, for the web stats path, the API root and both hubs. I'll also route `AppInstance`, `PartitionKeyPage`, `CopyMatchesPage` and `ChangePartitionKeyPage` through the shared constants, so this one file decides everything.

The release values stay as they are. Local debugging uses plain http, which probably needs cleartext traffic allowed on mobile. An emulator may also resolve localhost to itself and not to the host machine, so I should check that. A test should confirm that release builds still produce the production URLs and that all callers read from the constants.